The camera read statistics leave out today. The day, week and month periods all stop at yesterday, and the day period covers only yesterday. So a dashboard opened mid-afternoon shows nothing from the current day, and the totals disagree with the data store's own week figure, which already runs to now. Every period should run up to the present moment, in both places. Also, the database structure check reports success even when a schema step fails. Callers should be able to tell when the schema update did not finish.

In CheckDatabaseStructure, any exception inside the try is logged as Critical with "Error updating database" and swallowed. Control then falls through to the final return true. The only false result comes when Connect gives null. Because GetCameraDetailStatistics and DeleteCameraStatistics act whenever the check returns true, they go on against a schema that may be half-built. I will return false from the catch. I will keep the log-and-swallow behaviour instead of rethrowing, because callers are written around a boolean. I also need to update the summary comment, which currently promises true after a thrown step.

In the statistics method, the day case passes DateTime.Now.AddDays(-1) as both bounds. The week and month cases also end at AddDays(-1). So the current day is never counted. The fix is to end every range at DateTime.Now. The four-hour case and the all case, which uses MinValue and MaxValue, are fine as they are. In the data store, week already ends at DateTime.Now but month still ends at AddDays(-1), so that needs the same fix for consistency.

One edge case I still need to check is how GetTotalCameraReads treats its bounds. If it filters by whole calendar days, the day period now probably covers yesterday and today together, not a rolling 24 hours. That is acceptable but worth knowing. Tests should cover two things. First, a failing schema step makes CheckDatabaseStructure return false. Second, reads stamped today show up in the day, week and month totals in both implementations.